The new-group dialog duplicates the new-player dialog, including its own copy of the icon-loading code. Any fix to the player dialog has to be repeated by hand. The group dialog should look and behave like the player dialog and differ only in its captions.

Right now AddGroup is its own form. Its Load handler, under On Error Resume Next, builds a path to icon.ico next to the executing assembly and sets Me.Icon if that file exists. AddTicker carries the same code word for word. Both forms just collect a name that the caller reads from txtName when the dialog returns OK. I could move the icon loading into a shared helper, but that still leaves duplicated layouts. Making AddGroup inherit AddPlayer reuses the layout, the buttons and the icon handling. A constructor that sets Me.Text to "New group" and lblName.Text to "Group name:" gives it its own identity. AddTicker gets the same treatment.

This only works if AddPlayer exposes txtName and lblName to subclasses and loads the icon itself, so I still need to check those things and its constructor. The designer partial for AddGroup probably has to be stripped of its own controls, or the inherited ones clash. A test should open the dialog and confirm the captions, then confirm that txtName is still readable by the caller after OK.